Assigning the entry list through the test accessor for the absorber database is broken. Right now the accessor passes on its own wrapped entries rather than the real database entries. So tests cannot swap in a subset of entries and check what the database holds. Entries set through the accessor should reach the database as the original entry objects.

In the accessor's setter for the Database member, the branch that is not null passes the incoming key straight through as the value written into the target. That key is a list of AbsorberDatabaseEntry_Accessor wrappers, and the field on AbsorberDatabase expects real AbsorberDatabaseEntry objects. So the assignment either fails or stores wrappers in the wrong place. The getter already wraps entries, which means the setter has to do the reverse. It should convert each accessor back to its Target and keep null elements as null. I'd rather unwrap element by element with ConvertAll than rebuild entries, because that keeps object identity.

The existing test loads a small file and then reads entries through the accessor. I'll keep the shadowed database in a variable and assign a one-element range of the loaded entries back through it. Then I'll assert that the real database holds exactly one entry and that it is the same instance as that entry's Target. Checking identity, not equality, pins down that entries reach the database as themselves.